FootballPlayerIndicatorsDynamicState.Equals compares its nested blocks (CommonRing, CommonData, Coverage, Replay, PredictedPath, SolidRing) by reference. Two states holding equal but separate sub-objects, such as a deep copy, never count as equal. Equality should follow the values of those blocks, so copied or rebuilt states compare equal when their contents match.

Right now Equals casts each nested block to object and uses ==, which is a pure reference check. The comment above it says as much: the result only holds for the same instance or shared sub-objects. If any of these blocks is a value type, the boxing means the check can never be true. The scalar fields IsIndicatorEnabled, FieldFlagChanged0 and IsAccessibilityEnabled already compare by value and can stay as they are. I am switching each block comparison to the static object.Equals. It handles null on either side and passes to each type's own Equals override. ReferenceEquals or dropping the casts would not give value semantics. The same pattern runs through several sibling Ebx classes, so those probably get the same treatment.

The comment about reference comparison will be stale afterwards and needs updating. GetHashCode still needs a look. It has to agree with the new Equals, which only holds if it hashes the nested blocks by value. A test should build two states with separately constructed but equal blocks and check that they are equal. It should also check that changing one block's contents makes them unequal, and that a null block on both sides still counts as equal.